On the DIST master file form, the Print and Close toolbar buttons and menu items do nothing when clicked. The mode label also does not reflect the main form's current program mode when the form opens. Both should work at load, as users expect on every master file form.

In frmDISTmf, the load routine calls SetupMenuIcons and SetupToolbar and then stops. A PrintForm routine exists and calls TELTANORFormPrinter.PrintForm, but nothing wires tsbPrintForm, tsmPrint, tsbClose or tsmClose to any handler, so those clicks are dead. On the sibling forms, SetFormMode is only called when a hold is released, so the mode label probably keeps its designer text until then. That is likely the case here too, but it still needs a check in this class.

The fix is to call SetFormMode at the end of load. I will add one click handler that covers both the print button and the print menu item and calls PrintForm, and another that covers both close controls and calls Close. I am not adding separate handlers per control. The same fix goes into the other master file forms for consistency. A test should open the form from the main tree with each ProgMode and check the mode label, then click Close and confirm the form is gone.